When an asynchronous file download fails, the download dialog still returns the original file path, so callers treat a failed or partial download as a success. A failed download should be reported as such, with no usable path returned, so callers can react to it.

Right now the method calls WebClient.DownloadFileAsync(uri, filePath), sets the progress bar to marquee, and blocks in ShowDialog. OnWebClient_DownloadFileCompleted then just calls DownloadCompleted, which probably closes the dialog, and never looks at e.Error. The surrounding try/catch only sees exceptions thrown synchronously when the download starts. An error raised on the async path, such as a network failure or a 404, goes into the AsyncCompletedEventArgs and is silently dropped, so filePath comes back looking valid.

I'll record e.Error in a private DownloadError property when the download completes. I'll reset it to null next to DownloadFileCompleted and Cancel before each download starts, so an error from an earlier run can't leak into this one. After ShowDialog returns, a non-null error clears filePath to string.Empty. That matches the empty-path result callers probably already check for, and I don't need a new exception path. Cancellation also surfaces through the event args, as Cancelled and possibly an error too, so I still need to check how Cancel interacts with this. A test should cover three cases: a failing URL gives an empty path, a successful download keeps the path, and a failure followed by a success keeps the path on the second call.